The background colour passed to Run is ignored. Every frame still clears to the renderer's default grey, so games cannot pick their own clear colour. Separately, when the engine state is set to RESTART, nothing restarts; the game should shut down and come back up with the same title, window size, render scale and icon it was started with. The fade overlay should also cover the whole window even when the camera is offset.

The Run overload that takes bgFillColor calls Renderer.SetDrawColor once, before the other Run overload starts the loop. BaseRender then calls Renderer.SetDrawColor(Renderer.DEFAULT_BG_FILL_COLOR) before every BeginFrame, so the chosen colour is overwritten on the first frame. Setting it once is not enough, because the clear colour has to be applied each frame. So I'll keep it in a field, BgFillColor, which the overload assigns, and have BaseRender pass that field to SetDrawColor. The field defaults to null, which means the default grey. That only holds if SetDrawColor treats null as DEFAULT_BG_FILL_COLOR. I probably already rely on that, since the overload's parameter defaults to null, but it still needs a check. Storing the colour also means a restart keeps the colour without extra work.

For restart, I'll check Engine.EngineState after BaseUpdate and BaseRender in the loop. On RESTART I'll call BaseShutdown, then BaseInitialize with the same title, windowWidth, windowHeight, renderScale and windowIcon the outer Run received. I still need to confirm that BaseInitialize moves the state out of RESTART, or the engine restarts every frame. The fade overlay fix belongs to another file: the fill rect is placed at -Camera.Offset so it covers the window. Tests should pin down that frames clear to a custom colour, that null still gives grey, and that a restart happens exactly once and keeps the window settings and colour.